The job's shape-object database has no notion of roads. A job cannot hold roads, and there is no way to make a road's centre line the working alignment. The road commands need both, so that a selected road gives its stations and its design section, and not only a plain polyline's plan.

Today the interface of the shape-object database covers points, lines and line-point deletion. Roads can be neither reached nor selected through it. The new road commands call db.GetRoadDoc() to look a road up by name. Road selection needs the database to turn a chosen polyline into the working alignment. That alignment has to be road-aware when the polyline is a road's centre line, so the station range, elevation from the VAL and sections all come from the road. Otherwise it is a plain polyline alignment. A null polyline clears the working alignment. I am putting both members on the interface rather than letting callers cast to the concrete SCS900ShapeObjectDB. That way other implementations and mocks can stand in for it, though each one must implement both new members.

The concrete database has to own a ProRoadDocument. It clears the road document and the working alignment when a job is loaded. It also reads road records after vcl records fail to match, and it writes the road document out when saving. A test should check that selecting a ProRoadPolyline yields a ProRoadingAlignment and that a plain line does not. It should also check that null returns null, and that roads round-trip through a save and reload.